The SI and imperial "define material" components each carry their own full copy of the same material-building logic. That logic reads the LCA profile, reads the geometry, resolves an explicit quantity against one derived from geometry, handles the thickness warning, and reports missing input. The two copies differ only in units, the thickness scale and a conversion factor. Any fix has to be made twice, and the copies can quietly drift apart. I want both components to go through a single shared path, so they stay consistent, while their outputs, warnings and errors stay exactly as they are today.

Today the SI component's SolveInstance does everything inline. It reads input 0 into an LCAProfile and sets "Provide valid LCA Profile." if that fails. It then updates the units drop-down, builds a Material with UnitTypes.SI, and takes an explicit quantity from input 3 if one is given, warning "Thickness will be ignored." when a thickness is also given for non-m2 units. Otherwise it computes GeometryQuantity with the thickness divided by 1000, since thickness is in mm. It sets Thickness only for m2 and errors when the quantity is zero or the units are empty. The imperial component repeats all of this almost line for line. The differences are that it sets UnitTypes.Imperial and checks m2 against the metric name of the selected unit rather than the displayed name. It also scales thickness by 0.0254 and multiplies the geometry quantity by its imperial conversion factor. It already borrows GetGeometry and GeometryQuantity from the SI class, so the SI class is the obvious home for the rest.

I'll split the SI SolveInstance into two internal static helpers. GetProfile returns the profile or null and fills in the missing-profile message. DefineMaterial takes the displayed units, the metric units used for geometry and the m2 checks, the UnitTypes, a thickness-to-metres factor and a conversion factor. msg and level are passed by ref so that a warning it raises survives. UpdateUnits stays in each component because it touches that instance's own drop-down. I'm not pulling the imperial logic into a base class, because the imperial class already calls into the SI class statically and a static pair is the smallest step.

For SI, the displayed and metric units are the same string, the thickness factor is 0.001 and the conversion is 1. That keeps the behaviour equivalent, although thickness times 0.001 may differ from thickness divided by 1000 in the last bit. For imperial, I pass _unitsList[_unitsDrop.Value] lowercased as the metric units, 0.0254, and _imperialconversiondictionary[metricUnits]. The imperial file no longer needs the Grasshopper.Kernel.Types using.

Tests should pin down the following for both components. An explicit quantity must override geometry. Thickness with non-m2 units must give the warning and still output the material. m2 with thickness must set Material.Thickness. Geometry-derived quantities must match the previous values, including the imperial conversion. A missing profile and a zero quantity must each produce their error text.